Our play tests can only wipe the board back to a blank, neutral state when a game starts. We also want to do that in the middle of a test, after a climb, to check that spawn counts per climb stay the same as the player goes higher.

Right now `Playing` launches a session, waits, and clicks `playButton`. It then destroys every object in `Ff.spawnedBombs`, `spawnedCoins` and `spawnedWalls` and empties those lists. Last, it colors each tile in `Ff.tilesObject` with `Palette(4 + (int)(x + y) % 2)`, so no two neighbouring tiles match. That cleanup is locked inside the start-up helper. A test that has already climbed cannot reset the board before painting a fresh path. I could copy the loop into the test, but then two copies would drift apart. So I am moving the cleanup into its own public static method in `Play`, and `Playing` calls it before returning the session.

Clearing the lists happens at once, while `Object.Destroy` only takes effect later. Counts read straight after the reset are therefore zero, even though the objects may still exist for the rest of that frame. After a climb, the tiles sit at new positions. Coloring by position still gives a clean checkerboard.

The test should climb once and check the total spawned. Then it resets the board, paints a second path of the same length, and taps the top of it. It should confirm the player reached that row and that the total number of bombs, coins and walls matches the first climb.